The motorcycle controls misbehave in three ways. Desktop builds show and use the on-screen touch controls, because mobile mode ends up on for every platform. On a touch screen, lifting one finger from the throttle or brake while another finger stays down leaves both buttons held, so the bike keeps accelerating or braking. On a gamepad, letting go of the throttle or brake button does not release it. Each control should release as soon as its own input is let go, and desktop should not get touch controls.

In Start, the code sets forMobile to true when Application.platform is Android. Further down, after enabling multi-touch, it sets forMobile to true again with no condition, which cancels the platform check. I will drop that unconditional assignment so the platform check decides. throttleTexture and brakeTexture are still looked up right after, and that stays as it is.

In the touch path, every touch that is still down on a button sets accelerate or brake. Those flags are cleared only when Input.touchCount is zero, so with two fingers down a lifted finger never releases its button. I could recompute both flags from scratch each frame from the touches still held. But the current code relies on transitions: it calls _controllerTexture.AccelUp and BreakUp only when a flag changes, so I want to keep that pattern. For a touch that falls into the other branch of the existing touch check, which is probably the lifted or ended case, I hit-test it against each texture. If the matching flag is set, I call AccelUp or BreakUp and clear the flag. The check for zero touches stays as the fallback. One edge case: a finger can slide off a button before it lifts. That case still releases only when all touches are gone, and I accept that for now. The comment on the touch loop needs rewording to match.

For gamepads, the key-up branches check only UpArrow and DownArrow. I will add Joystick1Button2 to the throttle release and Joystick1Button1 to the brake release. Probably the press branches already accept these buttons, and I need to confirm that. A test should hold both buttons with two fingers, using the harness's down2 and up2 commands, then lift one finger. The lifted button should release and the other should stay held. A second test should check that releasing a joystick button clears its control.